Two problems in the TSA server settings control. Loading the settings again appends them to the combo box items already there, so servers show up twice. Deleting the selected server can remove the wrong entry from the settings list, or fail. Each reload should show each server once, and delete should remove exactly the chosen server.

The load path sets tsaSettingIndex to -1 so that filling from the list does not write the empty form over an entry. It then adds every tsaSettings entry to serverComboBox, but it never clears the old items first, so a second load duplicates them. It also leaves isTsaLoaded as it was. That flag is probably what tells the handlers whether loading has finished, so a stale true value could let the handlers act while the list is being rebuilt. Before repopulating, I reset isTsaLoaded to false and clear the items.

In delete, the selected combo item is removed before tsaSettings[tsaSettingIndex] is read. Removing the selected item changes the selection, which most likely runs ListBox_Tsa_SelectionChanged. That handler may write the form into the current entry and then move tsaSettingIndex. The later removal then uses a shifted or -1 index. To avoid this, I save the index in a local and set tsaSettingIndex to -1 before removing the item, so the handler has no entry to overwrite. Then I remove from tsaSettings by the saved index. A test should reload twice and check the item count, delete the first, middle and last server, and check that the remaining entries are unchanged.